When a player joins, creates, gets kicked from, or sees their guild disbanded while the guild page is open, the page keeps showing the old buttons. For example, a new leader sees no management button, and a kicked member still sees member buttons. The open page should switch to buttons that match the new guild state right away.

CallBack_SaveMyUnion looks up the guild level data, then stores the incoming union as m_MyUnionDT, or null when iId is 0, and mirrors it into UIValueCache. Nothing tells an already-open GonghuiMain about the change. Its buttons only reflect what was true when it opened. I'll make f_OpenPanel rebuild from the current m_MyUnionDT via ResetUI and Callback_GetMyUnion. Then, in CallBack_SaveMyUnion, I'll call it again, but only when membership actually flips: the old value was null and the new iId is nonzero, or the reverse. Ordinary refreshes of the same guild should not reset the page. I also check that SettingPanelMain.instance exists and that gonghuiMain.isOpen is set, so a closed page isn't forced open.

The scene setup needs m_BtnPlayerControl wired under m_BtnGRP[1]. Tests should check two things. A veteran creating a guild goes from no m_BtnGRP[1] to having its m_BtnPlayerControl. After leaving, m_BtnGRP[1] disappears from the open page.